Saving a non-default profile whose FileName is not found in the loaded profile list currently fails instead of being handled. In that case, saving should leave every stored profile untouched rather than erroring out or overwriting an unrelated entry.

For non-default profiles, the save path reloads the list with EditorHandle.LoadProfiles() and walks it, incrementing index until it hits the entry for the current profile (probably a FileName comparison) and breaks. It then writes viewModel.CurProfile into profiles[index] and calls UpdateProfiles and Save unconditionally. When nothing matches, the loop runs to the end and index equals profiles.Count. The indexed write is then out of range and probably throws. An empty list hits the same case.

I could append the profile when it is missing, but that would quietly create a new saved profile. The intent is to replace an existing one, so I'll guard instead. The write, UpdateProfiles and Save will only happen when index < profiles.Count and the FileName at that slot really equals CurProfile.FileName. I'll also update the comment to say that no saved profile is replaced when none matches. Whether the user should be told that nothing was saved still needs a look. Tests should cover three cases. A matching FileName replaces that entry and saves. An unknown FileName, and an empty list, must not throw and must not call UpdateProfiles or Save.